When writing the ID to parameter 34 on the bus fails, the failure is silently swallowed after a single attempt and the following read of parameter 34 runs anyway. The write should be retried a few times, and a persistent failure should be reported to the caller.

Right now the write of ID.ToString() to parameter 34 through this.Bus.WritePara sits in a single try block. tryCounter starts at 3, and the catch block only rethrows once the counter meets its condition. Because nothing loops back to the write, a first failure falls through the catch without rethrowing. Execution then goes on to the read of parameter 34 as if the ID had been stored, so the caller reads back a description that never reflects the ID it asked for, and nothing tells it so.

I'll put the existing try/catch inside a while (true) loop and break right after a successful WritePara. The catch logic that already checks tryCounter and rethrows stays as it is. That way the counter bounds the retries, and the original exception surfaces once they are used up. I prefer this to a for loop because it leaves the current decrement-and-throw logic untouched. The exact number of attempts depends on that existing condition, so I want to read it again. The stale comment above the counter also needs rewriting. A test should cover three cases: a write that fails a few times and then succeeds reaches the read; a write that always fails throws; and a write that succeeds first time is attempted only once.